When the setup code removes a natively compiled (ngen) image of an assembly, it starts the uninstall process and immediately moves on. The next step, which deletes the native image, can run before the uninstall has finished. Uninstalling should complete before the code continues, and no process handles should be leaked.

UninstallNgenedAssembly calls Run with the uninstall arguments and waitForExit set to false. Right after that it logs "deleting native ..." and probably goes on to delete the native files. Because it does not wait, the ngen uninstall may still be running or holding the files when the deletion is attempted. Passing true makes Run call WaitForExit before returning, which puts the steps in order. I am not adding any timeout or exit-code handling. Run returns 0 no matter what, and changing that would reach every caller, which still needs a look.

Run also never releases the Process object it starts. I will dispose it after the optional wait, on both the waiting and non-waiting paths. That is fine, since the started process does not depend on the handle. A test should confirm that the uninstall call blocks until the process exits.